When a player finishes a raid and then starts another one, the score from the earlier raid carries over. If the new raid is given up before the boss takes any damage, the server still receives the earlier raid's score instead of 0, which inflates the weekly raid score. Every new raid should start at a score of 0.

The raid test also stops at a small hit and never reaches the boss's first phase change. It should cover that too: at a full life's worth of damage the boss casts its phase magic, comes back at level 2, and the score keeps counting.

Today `GAMEManager.OnStartRaid` finishes the loading UI, bumps `pvpMgr.currRaidCount`, records the clear stage for the raid region and loads the raid scene. It never touches `user.raidLastScore`. The raid test shows that this field is what the stage writes boss damage into: after a 500 hit, `User.instance.raidLastScore` is 500 and the score label reads "500". Giving up then sends that value as the run's score. Nothing clears the field between raids, so a second raid keeps the first raid's number until the boss is hit again. A give-up before any hit reports the stale value.

The simplest correct place to clear it is `OnStartRaid`, by setting `user.raidLastScore = 0` next to the attempt counter. Every raid entry goes through there, and it runs before the raid scene loads, so the stage never sees a leftover value. I could reset it on give-up or when the result is sent instead, but that is the moment the score is read. Clearing it there risks sending 0 for a real run, or missing other ways a raid ends. Resetting at stage setup would probably work too, but it ties the fix to the stage manager's init order, which I would need to check. Clearing at start keeps the rule in one obvious spot.

For the test, I want the second raid to go through the same path as the first. That is a lobby raid popup with `raidStage` set to "Stage2101", then `StartRaid`, waiting for the "RaidStage" scene, opening the stage and waiting for `StageState.Play`. I'll pull that into a static helper in the test class. Between the two raids I load "Main" and step the engine once, then start again. Giving up straight away must leave the second entry in the server's `raidRuns` with a score of 0.

I'll also extend the first raid to push the boss through a phase change. After the 500 hit, a further 1500 should set `currPhaseNo` to 1, and `level` should reach 2 within the wait. The run score and the user's `raidWeekScore` should then both be 2000, not 500. That pins down that damage dealt across a phase still counts toward the score.

Two things have to change for that to work. First, the boss must not die when its score runs past its life, so the helper marks the `Unit301` prefab as undead when the stage opens. Second, the test scene's object lists for magics, conditions and effects are all empty arrays right now. The phase needs its magic (a `UIBalrogRage` whose attack effect is "RageTarget"), an Invincibility buff, the "RageTarget" target effect, and a "ValueEffect" parabola mover with a label. Projectiles can stay empty. The boss's phase handling probably also drives the Spine animator, so the unit prefab body needs a `SkeletonAnimator` next to its `MeshRenderer`.

Edge cases: the first raid of a session probably starts at 0 anyway, so the bug only shows up from the second raid on, and that is exactly the case the test needs to exercise. The phase wait is given a generous timeout, because the magic's cast and the level change take real frames. I'll check the give-up path once more to confirm it reads `raidLastScore` and not a value cached earlier on the stage.